The pause, main, options and controls menus draw their own title and rows by hand. Each row gets a panel, an accent bar when selected, and a dimmed or white label. This duplicates the look that the shared Menu helpers are supposed to own, and it ignores the mouse. The title is also sized with its own scale, separate from the row text scale. I want these screens to go through the shared menu drawing so they look and behave like the other menus, including mouse hover and clicks. The title should be sized and placed relative to the same text scale as the items.

Right now the non-touch branch of the menu draw picks a title string and a scale of its own: sc*4 on Main, sc*2 elsewhere. It draws the title with PixelFont.DrawCentered above vp.Height/4. Then for every item it calls Row to get the rectangle and text scale ts. It draws g.Panel with 0.9 or 0.5 alpha, an accent stripe on the left when selected, and the label at r.X + 4*ts in white or Menu.TextDim. Values are drawn right-aligned, with "< v >" when steppable and selected. None of this uses g._uiMouse or g._uiPrevMouse, so the shared Menu widget state never sees this screen.

My plan is to compute ts once up front with Row(0, items.Length, vp, out ts), which assumes ts does not depend on the row index. I'll open a Menu.Begin pass with the sprite batch, pixel texture, ts and the two mouse states. I pass default for the remaining two arguments, since nothing here needs them. Then Menu.Title draws the header at vp.Width/2, with its y derived from PixelFont.Height(ts*3) and an 8*ts gap. That ties title size to the item scale instead of the separate sc multiplier. Each row becomes Menu.Item(r, label, sel, false), so panel, highlight and label styling live in one place. The value text stays as a direct DrawRight call. Because the ty local goes away, the value's vertical centre is computed inline from r.Center.Y.

Menu.Item's return value is ignored for now, and _sel still drives selection. Whether hover should update _sel is something to check separately. The TouchLayout early return is untouched. A check should confirm that the title no longer overlaps the first row on small viewports. It should also confirm that selected rows still show the accent value arrows, and that Begin is called before Title and Item on every non-touch screen.